The editor tests that click a designed component, the comment text overlay and the audio Play button, send only a mouse-button-down. The designer then treats the button as still held, so any later mouse move can start a drag and disturb the test or the ones after it. The tests should simulate a complete click, press and release, as a user would.

Today the comment test and the audio playback test each post message 0x201 (left button down) to the component's handle and then call Pump. Nothing ever releases the button. As far as the designer knows, the button stays down, and it can begin a drag on the next mouse move. That move may come from the real cursor or from a later test, which makes the results depend on timing. The fix is to also post 0x202 (left button up). I am putting the down/up pair and the single Pump into one small static helper, Click(Control). Both call sites and any future ones then get the same full click, and no test can forget the release. Pumping once after both messages means the overlay or Play button lookup runs only after the whole click has been handled.

One edge case to check is that the release does not dismiss what the press opened. The comment test still needs to find the TextBox under comment.Parent.Parent, and the audio test still needs the "Play" button. Separately, the module's Destroy should dispose m_itemEditor before disposing itself, so editors do not outlive the tests that create them.